The mesh cache indexer calls its local variable `tex` in both the getter and the setter, as if it held a texture. This is misleading to anyone reading the mesh code. The local names should say what they hold, and behaviour should stay exactly as it is.

The mesh indexer's getter looks up `res` in `Cache` with TryGetValue. On a miss it logs "Loading :" plus the name, calls LoadAsset, logs "Successful", adds the result, and returns it. The setter only adds `value` when the name is not already cached. Both accessors keep the RXMesh in a local named `tex`, which looks like a leftover from the texture cache. The texture cache has a similar naming problem of its own, with a local called `Return`. I want each local named for what it holds: `mesh` here and `texture` in the texture cache.

This is a pure rename. I am not touching the existing comments about a throwing load leaving the name uncached and about the setter dropping a value for a name already present. That behaviour stays as it is. The other caches probably need the same look. Since logic is unchanged, the existing tests for cache hit, miss, and the first-value-wins setter should pass untouched.